In the system event log collection, the methods that lock, delete, update, release and clear entries keep calling the stored item `Program`. The same goes for the doc comment on both `UpdateEvent` overloads, which speaks of "the program pointed to by Program.ID". These entries are `ISystemEvent` instances, not programs, so the name misleads anyone reading or changing the locking logic. I want the local names and that parameter documentation to speak of events, so the code reads as what it is. Behaviour must stay exactly the same.

Every mutating path in this collection follows the same shape. It checks `_Items.ContainsKey`, takes the stored entry into a local, asks its `EditState.ApplyStateChange` for some operation, and then raises an event, broadcasts, or returns the entry. In each of these paths the local is named `Program`. The same name is used as the loop variable in both `foreach` loops of the clear routine: the scan over `_Items.Values` and the later removal pass over `ClearedEvents`. The type is always `ISystemEvent`, and the surrounding identifiers (`RaiseOnDeleteEvent`, `ClearedEvents`, `ModifiedEvent`) already talk about events. The name seems to be carried over from a program collection with the same structure. Here it is simply wrong, and it makes the lock handling harder to follow than it should be.

The fix is a pure rename. `Program` becomes `StoredEvent` everywhere it appears as a local or loop variable. In `UpdateEvent` that name carries real meaning, because the method deals with two instances at once: the cached one and the incoming `ModifiedEvent`. "Stored" versus "Modified" makes clear which is which when the edit state is copied over and when `_Items[StoredEvent.ID]` is reassigned. I considered plain `Event`, but `event` is a C# keyword, and the capitalised form would still look odd next to `RaiseOnEditEvent` and similar calls. `Item` is too vague in a method that handles two items. `StoredEvent` fits the existing PascalCase local style.

The `<param name="ModifiedEvent">` text on both `UpdateEvent` overloads refers to "Program.ID", and after the rename that points at nothing. I'll reword it to describe "a modified (or not) copy of the event pointed to by its ID". The inline comment on the cache assignment should say "event in collection" as well.

I'm deliberately leaving the `<summary>` lines that still say "Updates a program in the collection…" alone for now, along with the "assume edit state for the program first" comment in the delete path. They are prose rather than references to an identifier, so they don't become dangling, and I'd rather keep this change narrowly about names that point at code. They deserve a follow-up wording pass.

The points that need care are the C# scoping rules. In the clear routine the two `foreach` loops each declare their own variable. They sit in sibling scopes, so reusing `StoredEvent` in both is legal, exactly as `Program` was. No method declares `StoredEvent` elsewhere, so I expect no shadowing conflict, but I'll let the compiler confirm it. I also need to make sure I catch every occurrence in each method, including the second `ApplyStateChange` call in the `||` fallbacks of the delete and update paths, the `BroadcastFunctionResult("DeleteEvent", …)` argument, and the `_Items.Remove(StoredEvent.ID)` loop. A missed occurrence would simply fail to compile, so the build catches any slip.

Nothing observable changes. The same objects are locked, removed, returned and broadcast in the same order, and the string "DeleteEvent" is untouched. So no new test is needed. The existing tests for edit, delete, update, release and clear should pass without modification, which is itself the check that the rename changed no behaviour. If coverage of the `||` fallback branches in delete and update is thin, that's worth noting separately, but it isn't something this rename needs to address.